This file imports several namespaces it probably no longer uses (constants, face-match and log-file requests, company, face-token and call-log responses), and it lacks the shared Common namespace it now needs. The imports should match what the file actually references, so it builds cleanly and its dependencies are clear.

The file currently imports Domain.Constants, the FacematchRequest common request, LogFileRequest, CompanyResponse, the FaceTokenResponse common response and the CallLogFileResponse namespace. It also keeps Common.Utitlity, AlarmResponse, Models.Class, Properties and Newtonsoft.Json. The six listed namespaces appear to be leftovers that no type in the file still needs. At the same time, the file probably needs something from DraroDex.Plugins.OSS.Common, such as a shared base type. The new group view models also import Common before deriving from ViewModelBase.

I am trimming the import list rather than fully qualifying names, which keeps it consistent with the same cleanup in the event-filter view model. The risk is that a dropped namespace still supplies a type somewhere in the file, so the compiler is the check. After the edit, the project has to build with no unresolved type errors. Runtime behaviour should not change, because only using directives are touched.